The message-queue manager no longer compiles against the current shared helpers. Two calls use named arguments that the helper methods no longer accept: `itemCount` on `ItemData.GetNewItemData`, and `showIcon` on `PopViewManager.ShowFloatView`. The project builds project-wide, so both calls must be brought in line with the present signatures.

In the queue-restore code, `ItemData.GetNewItemData(itemKeyId, itemCount: itemCount)` passes the count by a parameter name that probably is now `count`. In the treasure-completion callback, `ShowFloatView(..., showIcon: false)` uses a parameter that no longer appears to exist. C# rejects unknown named arguments, so the whole build fails. Other call sites across the project are being fixed for the same kind of API drift: renamed named arguments such as `okHandler`, extra positional arguments, and fully qualified `YKApplication` references.

I'm keeping the named-argument form for the count and just switching it to `count`. That keeps the intent clear and doesn't depend on parameter order. For the float view I'm dropping `showIcon: false` and leaving the single message argument. I need to check what `ShowFloatView` does by default about icons, since the old call explicitly suppressed one. If an icon now appears on the treasure-made tip, that's a visible difference. The main test is a clean compile. After that, I should check that a restored queue item still carries its item count, and that the "Treasury_MakeTreasure_Tip1" float still appears when the countdown ends.